When a new match-list request starts while an earlier one is still pending, the earlier polling timer keeps running. Late responses from the old request can also overwrite the newer state. Only the most recent request should drive the datetime and match-info handling, so the displayed data matches what was asked for last.

Right now each request renders loading, resets aux info, asks serverDatetimeProvider for the time, starts a 100 ms interval on DatetimeMatchInfoListCallback, and asks matchInfoProvider for the subset. It hands ServerDatetimeReady and GetMatchInfoCallback directly to the providers. If the method runs again before the first round finishes, the old interval id in datetimeMatchInfoListCallbackId is overwritten without being cleared, so that timer is leaked. Both sets of callbacks also fire, in whatever order the providers answer, so a slow stale reply can land after the fresh one.

I'll clear the existing interval when the id isn't -1 before starting a new one. I'll add a counter, requestGeneration, that goes up once per request. Each provider gets a small delegate that captures the generation it started with and forwards only if it still equals the current counter. A counter is simpler than adding cancellation to the providers, whose interfaces I'd rather not touch. A test should fire two requests, answer the first one last, and check that only the second one's data is applied and that just one interval stays active.